Two problems in the gameplay test scene. First, the fire button's testEvent component apparently does not get to run before GamePlayController hides the button, so the behaviour we want to exercise with the water particle never fires. The button's setup has to run first. Second, the traffic AI car starts at a position and target node that do not match the start of its route around the square of path nodes, so its movement is off. It should start on the route, heading for the right node.

Right now GamePlay() creates the GamePlayController object first. It creates the FireButton object much later, along with a Water object (inactive, with ParticleHit) and its testEvent component. Because GamePlayController hides the fire button, this order probably means testEvent never initialises before the button is deactivated. I want to build the FireButton, the Water object and testEvent before making the GamePlayController, then assign game.FireButton right after the controller exists. A comment will record why the order matters. I expect component order to follow creation order here, but I still need to confirm that the helper that builds the scene gives this guarantee. Otherwise, reordering alone will not pin it down.

For the traffic car, the path nodes come from corners (-30,20), (-30,60), (-60,60), (-60,20) and back to (-30,20). The car currently sits at (-30, 1, 10), which is off the path, before the first node. Its target is child 0. I want to place it at z=45, which lies on the first leg between Node1 and Node2, and aim it at child 1 (Node2). With isCustomStart set, it then carries on naturally along the leg it is already on. Making child 0 its target would send it backwards toward (-30,20).

A test should check three things. The fire button's testEvent runs its setup before the controller hides the button. The water reference is wired and starts inactive. The AI car's initial target is Node2, and its starting position lies between Node1 and Node2. The rest of the scene, including BgSound, the joystick objects and the boxes, stays as it is.